The date-order flag on the sync-date comparer is named cReverseDateOrder, an odd Hungarian-style name that says nothing about which direction it sorts. Give it a clear, conventional name so callers and the nearby comments read naturally, with sorting behaviour unchanged.

Right now the last-sync query collects results through a visitor, sorts them with CompareBySyncDate, and then keeps the trailing maxCount entries via GetRange starting at Count minus maxCount. The comparer's constructor parameter, cReverseDateOrder, is clumsy and its meaning is unclear. I'm renaming it to desc. The call site here passes the flag by name, so it has to switch to desc: true. The comment explaining why the last maxCount entries survive mentions the flag too, so I'll update that to match. The truncation logic, including the 10-items-with-maxCount-3 example, stays the same.

The rename itself happens in the comparer's declaration, which lives in another file. Every other named-argument use of the old name has to change as well, otherwise the build breaks. Positional callers are unaffected. This is purely a rename, so existing tests on ordering and on the maxCount cut-off should pass without changes. A test should still confirm that with desc true and a count above maxCount, the same tail entries are returned as before.